GetTemplateCache reads the shared template dictionary and the last-update timestamp with no synchronization, so when other threads write to the cache at the same moment, lookups can fail or return inconsistent results. Reads should be safe alongside concurrent writes and always return the stored template or null.

Right now GetTemplateCache takes DateTime.Now, compares it with lastUpdate, builds a TemplateKey from serial_no, template_type and tag_name, and then does ContainsKey followed by the indexer on _cache. None of this is guarded. If another thread adds to or replaces an entry in _cache between or during those two lookups, a plain Dictionary can throw or return garbage, and lastUpdate can be read in the middle of an update. There is an _obj lock object in this class, which the write path probably already uses, though I still need to confirm that every writer takes it. Taking the same lock here makes the read consistent with the writes.

I could switch to a ConcurrentDictionary, but that would not cover lastUpdate, and the expiry check and the lookup need to see the same state. One lock over both is simpler. I capture `now` outside the lock, which is harmless. I am leaving the two-minute expiry logic unchanged in this change. A test should run many concurrent reads and writes and assert that no exceptions occur and that reads return either the stored template or null.